The reader console has several display and state bugs. The PSE panel shows current and voltage for only three ports, so the fourth port's readings never appear. GPIO setup is not read back when the reader is idle, because the check for the concurrent-read button's idle caption does not match that caption. After the antenna read sequence is shortened, old entries stay behind and can be counted as selected antennas. The sequence drop-downs also do not reliably show the stored antenna. All four should reflect the reader's real state so configuration can be trusted.

The PSE handler fills txtPSE_I1–I3 from ivValue[0..2] and txtPSE_V1–V3 from ivValue[4..6], which leaves slots 3 and 7 unused. The layout puts the currents in the first four slots and the voltages in the next four. So I fill txtPSE_I4 and txtPSE_V4 from ivValue[3] and ivValue[7], with the same scaling and formats as the other ports. The GPIO readback is gated on btnReadContinuous.Text being "Read" and on btnReadConcurrently.Text.StartsWith("Read"). The comment says the gate means "neither continuous nor concurrent reading is running". The concurrent button's idle caption probably begins with "Start", so the second test never passes and GetGPIOSetup is never called. I change the prefix to "Start". I still need to check every place that sets that caption, so the idle and running captions cannot both match.

In the handler that takes a new antenna sequence, the loop copies only antennaSequence.Length entries into antennaSequenceG. The comment itself says later slots keep their old values, while DisplayAntennaReadSequence resets them to 0x7f. UpdateConnectedAntennas then sees stale antennas. I loop over the full length of antennaSequenceG instead. Each slot gets the new value, or 0x7f once past the new length. A side effect: if antennaSequence were ever longer than antennaSequenceG, the extra entries are now dropped rather than indexed past the end.

For the combo boxes, setting Text from GetAntennaStringFromNumber probably fails to select anything when the string does not exactly match an item, for example in a drop-down-list style. Setting SelectedIndex to the antenna number ties selection to item order, so I must confirm the items are listed in antenna-number order for every module type. A value outside the item range would throw, which also needs a look. Tests should drive a ReaderSim and check that the fourth PSE port shows its values, that GPIO setup is re-read while idle, that a shortened sequence leaves no stale antennas, and that each sequence box selects the stored antenna.